The alignment test for laying a tilted board flat and square runs several rows whose intent is not written anywhere, and at least one row probably repeats a path another row already covers. I want the fewest rows that each show a distinct behaviour, each labelled with what it covers, so the suite is easier to read and maintain.

BuildNestingCurve_Align_LaysABoardFlatAndSquare takes a tilt, a spin and the board's width and depth, builds a board, tilts it about the point (100, 50, 300) and checks that alignment lays it flat and square. There are four rows, and none says why it exists. Reading them, I see three behaviours. A tilted board whose box is longer in Y should keep its directions. A tilted board longer in X should swap them. A board with no tilt should only be turned about Z. The row (45, 60, 400, 600) is a tilted board longer in Y, so it is probably the same no-swap case that (30, 0, 400, 600) already covers. I drop it rather than keep it just for a different angle.

I put a short comment on each remaining row naming the case it covers. That way, if someone later removes a row, the gap is obvious. The swap row and the already-flat row must stay, because they are the only ones reaching those outcomes. The same tidying applies elsewhere in the suite: the packer and orient-to-XY theories, and the duplicated missing-key JSON rows, also repeat paths.